The UI test helpers need to handle restarts, dialogs and typing better before more window tests can be written. The settings now announce changes to the red, green and blue values. Every window opened by an earlier start in the same test run stays subscribed, so a simulated restart is not like a fresh process. An answer queued for a dialog that never opens stays waiting and can fire on a later, unrelated dialog. Typing into a box inserts keys beside the existing text instead of replacing it. Tests also have no simple way to fire a control's protected click or key handlers.

Today Start optionally resets Settings.Default and clears App.Palette, then creates, shows and pumps a new RGBEditorWindow. Settings.Default is a single shared instance, and ColorRed, ColorGreen and ColorBlue now raise ColorRedChanged, ColorGreenChanged and ColorBlueChanged. Any window built by an earlier Start keeps its handlers on those events. When a later test, or a Start(false) that simulates a restart with saved values, changes a colour, the stale windows react too. To behave like a new process, Start should drop every subscriber. It should do this whether or not reset is requested, because the restart case is exactly when reset is false. These are field-like events, so each has a private backing field of the same name, and setting that field to null through reflection clears it. I prefer that to relying on windows unsubscribing on close, because the helper's job is to model a process boundary, not to depend on product cleanup.

Answer attaches an Idle handler that looks for the last visible modal form and detaches itself only once it finds one. If the expected dialog never appears, the handler lingers and would answer the next test's dialog. Keeping the last queued handler in a static and removing it before queuing a new one means only the most recent answer is live. Removing a handler that is already detached does nothing, so that case is harmless.

Type focuses the box and sends each key through OnKeyPress, inserting the key as SelectedText when it is not handled. The caret sits wherever focus left it, so typing "FF" into a box holding "7F" appends rather than replaces. Selecting all first makes the keys replace the whole text, which is what a user editing a value would do. A final event pump lets the box's change handlers run before the test asserts.

Calling protected On... and Process... methods is a general need, so it belongs in one reflective helper that pumps events afterwards, and Type can use it too. Looking the method up on the runtime type rather than on Control should still find inherited protected members. Overloaded names could be ambiguous, though, so that probably needs watching. Tests should check three things: after a second Start, changing a colour does not move an earlier window; typing replaces existing hex text; and only the latest queued Answer runs.